The NPC dialog lists an NPC's services, such as "Open the bag" and "Show the area map" for Rowan, but they should also work: pressing a service's button should do what it says. Today the entries are only labels, so the dialog leads nowhere. The bag service also has to open the bag's vault even though the NPC hands it a number rather than a true/false value. The NPC test should prove that a later tap on the same NPC reopens the dialog and that its second service opens the area map.

The NPC test taps NPC 1001 and waits for the walk and the talk request. It dumps the UI and checks that the GameGuide dialog (view 1700) shows the name "Rowan", the welcome line and the two service labels read from the TextBlock_428 texts. It then taps the dialog background to close it and taps empty ground to show that nothing opens. It never presses a service. As far as I can tell, the labels are filled in but nothing is bound to each row's button, so choosing a service has no effect.

I want each service to be a real row, a ServideItem_N created per service under the dialog's VerticalBox_95, with a ServiceBtn wired to run that service. The odd spelling "Servide" is what the UI names the row, so the press path and the log match have to use it as written. The service's action then opens the UI view it names. The bag service passes its configured parameter along, and that parameter is probably a plain number. The bag module currently casts parameters[0] straight to bool, which throws on a boxed number. I will use Convert.ToBoolean there, so 0 still means false while a real bool keeps working. I prefer this to making every NPC service box a bool, because the service data is numeric and the bag should accept both kinds of caller. I will update the comment beside it to say so.

In the test, after the empty-ground tap, I tap the NPC again at 960,260. By then the leader stands next to it, so the NPC sits straight ahead of the leader on screen. I wait 60 frames and press GameGuide/VerticalBox_95/ServideItem_1/ServiceBtn. ServideItem_1 is the second row, "Show the area map". The frame budget rises from 1200 to 1300 to fit the extra taps and waits. I add two steps to the ordered sequence: the press command itself, then "UIViewId:  5700  AreaMap". This pins the map to the press and not to some earlier event.

The counts need care. GameGuide now opens twice, once per NPC tap, so the single-match assertion becomes a count of 2. The empty-ground tap must still open nothing, and the ordering already places "hits nothing" before the press. The NPCTalkUI asset should still load only once, so reopening reuses it. The rows should appear exactly twice across the whole log, counted as lines beginning "ServideItem_<digit> (". That shows the first opening builds two rows and that closing the dialog leaves none behind. I also need to check that the rows are reused and not rebuilt in some other way that the count would miss.

Finally, the log must stay free of "[Exception]". That guards against any service wiring that throws. The bag path itself is not pressed here, so the Convert change is covered only indirectly, and it probably deserves its own test later.